The JavaScript exporter cannot do a combined export today. Given a file list, it should gather the listed proto files, merge them by package, produce one JS module per package, and bundle them into the single all-protos output the way the other exporters do. The bundling step also loses content: the file that gets the shared header is never written out, so that file's definitions are missing from the bundle.

`ExportJs` handles single exports through `_exportData`, and `_combine` already writes one bundle file (`Exp.ALL_PROTO`). What is missing is an override of `combine`. Each line of `param.m_fileList` is split on spaces, and every token after the first is a proto file. That makes the first token probably the output name, so I skip it. I pass the collected protos to `m_combineProto.combine`. Then, for each key from `getAllPackage()`, I set `m_fileName` to "<name>.js <package>" and call `_exportData` with `Exp.PROTO_TMP`, which probably points at the merged temporary protos. I collect each result's path under `m_workDir`/`Exp.JS_SUB_DIR` and hand the list to `_combine`. I reuse `m_combineProto` and `_combine` rather than concatenating raw protos myself, so JS stays consistent with the rest of the pipeline. If the file list is null, the method returns early.

In `_combine`, the branch that writes the `$protobuf`/`$root` header ends in `continue`, so that file's own body is never passed to `writeFile`. Removing the `continue` lets the header go out and the file follow it. A test should check that the bundle has the header once and the definitions of every package, including the one that triggers the header.